Screens in this namespace attach their right-click menu items (reset screen, help, scratch pad, add, edit, cancel and save button) to handlers that still carry the old "OLT" prefix. The shared handlers are being renamed to the product's current prefix, and every screen has to move with them so the project keeps building. Nothing the user sees should change. Each menu item should do what it does today, the delete-screen entry should stay disabled on this screen, and a menu without a scratch-pad entry should still be accepted.

This screen's constructor looks up context menu items by key and subscribes each Click event to a handler. Seven handlers are subscribed: reset screen, help, scratch pad, add button, edit button, and the cancel and save button items. All of them carry the OLT prefix. The handler definitions are probably shared, perhaps in a base form, and are being renamed to the JALVOTIX prefix. Once that happens, these subscriptions stop resolving. So I point each one at its JALVOTIX counterpart, for example JALVOTIXResetScreen_ContextMenu and JALVOTIXSaveButton_ContextMenu. The cancel handler keeps its existing spelling, JALVOTIXCancleButton_ContextMenu, because the subscription has to match the definition exactly.

I'm only swapping names, not reshaping the wiring. This file uses method group conversion while the other screen uses explicit new EventHandler wrappers. Unifying the two styles would be unrelated churn. The surrounding logic stays as it is. The delete-screen item is still disabled here and gets no handler. The scratch-pad subscription stays inside the ContainsKey guard. The other keys are still indexed directly, so a missing key still gives null and then a NullReferenceException at subscription time. That matches the existing comment, and the generated menu still has to contain those items.

Other screens need the same rename. The one that wires delete, do-override, undo-override and save is an example. Any remaining OLT-prefixed references will fail to compile, which makes them easy to find, and I still need to check for any that are reached by reflection or by string. A test should construct this screen and confirm it does not throw. It should also raise Click on each wired item and check that the matching handler runs, check that the delete item stays disabled, and check that a menu without a scratch-pad entry is still accepted.